Throwing an explosive (anything other than a smoke bomb) at a target closer than 1.5 units makes the launch speed NaN, so the projectile's velocity is broken. A close-range throw should simply launch with zero speed and keep the projectile's velocity valid.

In PlayerWeaponScript, the launch speed for non-smoke explosives is computed as sqrt(9.8 * (distance - 1.5)). For the 45-degree arc, 1.5 is subtracted from the distance first. When distance is below 1.5, the argument goes negative and Mathf.Sqrt returns NaN. That NaN then becomes the throw's launch speed, which probably corrupts the Rigidbody's velocity. I'll clamp the inner term with Mathf.Max(0, distance - 1.5f). A distance of 1.5 or less then gives 0, and the existing 11.5 → sqrt(98) ≈ 9.9 behaviour stays the same. I'd rather clamp the input than test the result for NaN afterwards, because the clamp keeps the formula a single expression and states the intent directly.

PlayerWeaponObject has the same formula with _Distance, so it needs the identical clamp, and its comment about NaN needs updating. A test should throw an explosive at a target standing right beside the player and assert that the spawned grenade's Rigidbody velocity is not NaN.